The customer monthly record calculation no longer builds against the current service interfaces. Its calls to the current-account, contract-to-account mapping and contract services still use old parameter names for date ranges and status filters. The monthly receivable figures (received amounts and completed-contract lookups) need to keep working, filtered by the same customer, store, status and period as before.

The record computation branches on StoreId. When it is 0, it pulls every current-account entry for the customer via _currentAccountService.GetPagedListAsync and converts each by its rate. Otherwise it asks _contractCurrentAccountMappingService.GetContractCurrentAccountTotalMoneyAsync for that store's total. It then loads contracts in status 60 through _contractService.GetListAsync. All three calls use named arguments like startTime/endTime, states and settlementStartTime/settlementEndTime, which the services no longer accept. The report service and the controllers are being moved to the same vocabulary: startDate/endDate, startDateUtc/endDateUtc, contractStatusIds, finishStartDateUtc/finishEndDateUtc. So the fix here is to rename the arguments, not to add overloads that keep the old names alive.

For the mapping call I pass salesIds: null explicitly. No salesperson filter applies to a single customer's record, and this probably mirrors how ReportService now calls the same method. The semantic mapping needs care. Settlement time becoming finish date is probably the same concept for completed contracts, but I should confirm that GetListAsync filters on the same column and keeps the same bound inclusivity. A test should pin down both branches: a store-0 record summing rate-converted current accounts within the range, a store-specific record using mapping totals, and status-60 contracts picked by finish date inside the period.